The list reports build their column layouts through two helper classes with unclear, inconsistent names, MELMELIAReportLayout and AlvoLiaReportLayout. Both expose the same List and ListColumn shape. Neither name says what the helper does, and a reader can't tell which one a report should use. All list reports, including the Sales by Item Detail report, should go through one plainly named layout helper. Titles, data members, column captions, widths and formats should stay exactly as they are.

Right now the Sales by Item Detail report's InitializeComponent calls MELMELIAReportLayout.List with the "SalesByItemData" data member and nine ListColumn entries. Each entry gives a caption, a field name, a width, and sometimes a format string such as "{0:d}" or "{0:n2}". Other reports do the same through MELMELIAReportLayout, and at least one, the "Items" list, uses AlvoLiaReportLayout with an identical call pattern. The two names are unclear, and having two of them for the same job is the real problem. I could keep one of the existing names and point everything at it, but neither describes its purpose. A single helper named for what it does, ReportListLayout, is clearer.

This edit is a mechanical rename of the class qualifier on List and ListColumn. Every argument stays the same: the columns from "Item"/"FullName" at 120F through "Balance"/"Balance" at 95F, along with their formats. The other report designers get the same treatment. The helper class itself has to exist under the new name, probably by merging or renaming the old helpers, and I still need to check that their List implementations really behave the same before collapsing them. Any leftover references to the old names have to be found so the build doesn't break. A test should render this report and confirm the title, column count, captions, widths and formatted values are unchanged.